The radar display layers read and subscribe to application settings using bare integer indexes such as Settings[27], Settings[11] and Settings[6]. Nobody can tell which setting an index means without looking it up, and comments have to explain them ("setting 6", "settings 11 and 27"). If the settings table is ever reordered, every such call site silently points at the wrong setting. Each settings access in this info layer, and the matching ones in the other radar layers, should name the setting it means. Behaviour must stay exactly as it is now.

Right now this info layer indexes the settings collection by raw number. Several places do this: the constructor that caches mRangeRing and mRange and subscribes to changes, the reset that zeroes the EBL and VRM positions, the OnSettingChanged switch, UpdateScaleText, OnCurDegOnOff, and the cursor coordinate computation. It reads Settings[11] as an int for range rings and Settings[27] as a float for range. It watches Settings[6] for the azimuth/speed show-hide flag. It writes 0 into Settings[7] and Settings[9] and reads Settings[8] and Settings[10] as 0/1 on-off switches. The meaning of each number lives only in comments and in my head. A reordering in the settings definition would compile cleanly and break the display.

The settings class already has a Setting enumeration that I can cast to int. It has members RangeRings, Range, Azimuth_Speed, EblPosition, Ebl, VrmPosition and Vrm, plus AlarmCounter and BackgroundAlpha, which the other layers use. I will replace each literal with a cast from the matching member. Range is 27, RangeRings is 11, Azimuth_Speed is 6, EblPosition is 7, Ebl is 8, VrmPosition is 9 and Vrm is 10. The whole change depends on these enum values equalling the old literals, so I need to check the enum definition before trusting it. If any member's value differs, behaviour changes quietly.

I could have added named accessor properties on the settings object or on the app instead. That would change the settings API and spread further than needed. The cast keeps the existing int indexer and the LVSetting.Id comparisons intact. It also works inside a switch, because a cast of an enum constant to int is a constant expression, so the case labels still compile. Typed wrappers could come later.

The change has to be applied consistently. The other radar layers use the same numbers. The digital info layer uses 27, 11 and 4. The azimuth layer uses 6. The range-ring layer uses 11 and 27, including the ring-count arithmetic. The settings panel subscribes to 4, 1, 26, 25, 15 and others. If I change them all together, no reader is left mixing names and numbers. The comments that say "setting 6" or "settings 11 and 27" become partly redundant. I can leave them for now, but they should eventually mention the names.

Edge cases stay the same, because the values are unchanged. UpdateScaleText still divides by RangeRings.ToInt(). The three-digit limit on the scale text is still the caller's concern. The cursor computation still divides by Range × 100. OnCurDegOnOff still only reacts to 0 or 1. The switch in OnSettingChanged must not end up with two labels that resolve to the same value. That would only happen if two enum members shared a number, and the compiler would reject it anyway.

A test should pin the mapping itself. It should assert that Setting.Range, RangeRings, Azimuth_Speed, EblPosition, Ebl, VrmPosition, Vrm, AlarmCounter and BackgroundAlpha cast to the indexes they replaced. A second check should fire SettingChanged on the Range and RangeRings settings and confirm that mRangeRing, mRange and the scale text update as before. Range 1.8 with one ring should still give 180. Toggling Azimuth_Speed to Hide should still clear showSpeed.